The auction house response handlers take a generic response and cast it with `as`, so a message of the wrong type quietly becomes null in the stored view, show-bidding or show-auction response. The handlers should receive the concrete response type directly, so a mismatch shows up at compile time.

Right now the view, show-bidding and show-auction handlers each hide the loading indicator and then store `response as AuctionHouseViewResponse`, `AuctionHouseShowBiddingResponse` or `AuctionHouseShowAuctionResponse`. If the dispatcher ever hands one of these handlers the wrong message, the `as` yields null. The null is stored in `auctionHouseViewResponse` or one of its siblings, and the failure only appears later when a UI reads the field. The cast exists only because the handler parameter is typed as a base response.

I want each handler to declare its concrete response type so it can assign `response` straight to the field. That probably means the handler signatures change, and the registration or dispatch path elsewhere must pass typed responses. That path still needs a look before I rely on it. The view handler's `mSearchFlag` check stays as it is. A test should confirm that each handler stores exactly the object it was given.